Several UI windows each carry their own copy of the loop that empties a container before repopulating it: it hides and destroys every child except the template prefab kept there. Collapse these copies into one shared routine so the behaviour and its reasoning live in one place.

In UpgradeWindow, a private ClearRows walks abilityParent's children. It skips abilityPrefab, and for every other child it calls SetActive(false) and then Destroy. UnitsSelector.Init, MissionControl.ShowEnemies, AttackWindow.RefreshUnits and Inventory.SetItems each have the same loop inline. Only Inventory keeps the comment explaining why: Destroy only happens at the end of the frame, so the child is hidden at once. The copies can drift apart, and a fix made in one would miss the others.

I'll move the loop into a static Clear(parent, prefab) on Inventory, since that class already has the documented version. Other classes need to reach it, so it is internal static. A static method on a MonoBehaviour can still call Object.Destroy. In UpgradeWindow, ClearRows then goes away and both call sites use Inventory.Clear(abilityParent, abilityPrefab). Iterating by index is fine because Destroy is deferred, so childCount stays stable during the loop. A test should check that the prefab survives, that the other children become inactive in the same frame, and that repeated calls do not pile up entries.